The join command for cable trays keeps its own copies of the cap check, the partition check and the parameter copying that the divide command already has. The two now differ in small ways, and any change, such as adding a parameter to copy, has to be made twice or the commands drift further apart. Joined trays should be checked and filled in exactly the way divided trays are, from one shared set of rules. Parameter values, including the cap and partition flags, must still come from the original tray. Visible behaviour should stay the same.

Right now the join command carries private helpers of its own. isCableTrayHaveCap and isCableTrayHavePartition each call Models.CableTray.GetConnectedElementsByName with StaticAppSettings.CABLE_TRAY_CAP_NAME or CABLE_TRAY_PARTITION_NAME and test whether the count is above zero. SetParametersToJoinedTray opens a "Установка параметров" transaction, creates a ParameterManager, and copies the Synonix article, name, vendor, level and mass, the ADSK note, and the cap and partition parameter names from the first piece onto the joined tray. DivideCableTraysCommand has private methods with the same cap and partition bodies, plus SetParametersToNewTrays, which copies onto a list of new trays inside a transaction with that same name. So the logic lives in two places, and nothing but discipline keeps the two copies the same.

I want one source of truth, and divide already holds it. I'll make isCableTrayHaveCap, isCableTrayHavePartition and SetParametersToNewTrays internal static in DivideCableTraysCommand. Then the join command calls them by the class name and its own copies go away. Static works because none of the three appears to use instance state: the checks take everything they need as arguments, and SetParametersToNewTrays takes the document, the source tray and the list. I still need to read the whole SetParametersToNewTrays body to confirm it touches no fields. Internal keeps them inside the assembly.

Two other routes are possible. I could pull the helpers into the Models.CableTray model or into a new utility class, but that means a new home and more churn than this needs. I could also keep a thin private wrapper in the join command, but that keeps the duplication I'm trying to remove. Calling into divide is the smallest step. It does couple join to divide, which I accept, and I can move these into a shared class later if a third caller turns up.

The parameter call needs care. SetParametersToNewTrays takes a list, so join passes a one-element list holding joinedCableTray. I need to check that the divide version copies the same set of parameters join did, and I should read its body to be sure. If divide copies more or fewer, the joined tray's values change, and I'd rather see that difference than find it later. The ordering rule stays the same: divide's comment says the values come from the original tray, so the call must happen before deletion. In join it still sits after CreateJoinedCableTray and before ConnectAndDeleteOldCableTrays, so the first piece still exists when its values are read. Each call opens its own transaction, so the undo-stack behaviour divide's summary describes carries over to join.

For the checks, the candidate filter keeps its order. A tray with a cap goes into report.CtIsHaveCap and is skipped. Otherwise a tray with a partition goes into report.CtIsHavePartition and is skipped. Because the bodies are identical, the classification should not move. I also need to remove ParameterManager from the join command's usings if nothing else there uses it.

A test should pin down that joining two plain trays gives a tray whose article, name, vendor, level, mass, note and cap and partition parameters equal the first piece's values. It should also check that a tray with a connected cap or partition is still reported in the matching bucket and left unjoined. Running divide once afterward confirms that changing its visibility did not change its own behaviour.